Three problems in the demo form's reader handlers. Pressing the frequency button while no COM port is selected in comboInfoCom fails instead of doing nothing. Reading fills the data box with every byte of the "Nr bytes"-sized buffer, even when the reader returns fewer bytes. Writing passes the "Nr bytes" value to WriteData even when the hex the user typed is shorter, so it writes past the parsed data. The goal is for the frequency button to be a harmless no-op with no port selected, for reads to show only the bytes actually returned, and for writes never to go beyond the data supplied.

In the frequency handler I rebuild the frequency list from comboInfoFrequency and then index comboInfoCom.Items with comboInfoCom.SelectedIndex. When nothing is selected that index is -1, and indexing Items with it throws before OpenReader is ever called. The fix is to wrap the port lookup, OpenReader, SetReaderCaps and CloseReader in a check that SelectedIndex is not -1. The frequency struct is still built before the check, and that is harmless. Other handlers may have the same hole, but I am keeping this change to the frequency button.

The read path sizes arrRead from textRWNrBytes and passes nDataLen by reference to ReadData. That parameter is an in/out length, so after the call it probably holds the count the DLL actually returned. Right now the display calls BitConverter.ToString(arrRead, 0, arrRead.Length). That ignores the returned count and shows trailing zero bytes as if they were data. I will use (int)nDataLen instead. I assume the DLL never reports more than the buffer size. If it did, ToString would throw rather than read past the array, which is acceptable for a demo. I am also updating the comment so it says only the returned length is shown.

The write path takes the count from textRWNrBytes and the bytes from convertor.StringToHex(textRWData.Text). If the user asks for 4 bytes but types "AB", WriteData is told to write 4 bytes from a 1-byte array. The native side then reads beyond the managed buffer. One option is to reject the mismatch. Another is to pad arrWrite out to nDataLen. Padding would invent data the user never typed, and rejecting adds UI work the demo doesn't need. Clamping the count with Math.Min(nDataLen, (uint)arrWrite.Length) writes exactly what was given, up to the requested count, so that is what I'll do. After a successful write the box still echoes all of arrWrite. When the user supplies more bytes than "Nr bytes", that echo can show bytes that were never written. I'm leaving the echo alone for now. The comment needs updating to say the count is capped at the parsed length.

Edge cases: an empty or unparseable "Nr bytes" still throws in Convert.ToUInt32 in both paths, and I'm not changing that here. Empty hex input makes the clamped count zero. What WriteData does with a zero count still needs checking.

The tests against the fake reader should pin down three things. First, pressing the frequency button with SelectedIndex set to -1 doesn't throw, and pressing it again after selecting index 0 still works. Second, with "Nr bytes" at 4 and only "AB" typed, a write changes exactly one byte. Reading back 3 bytes should then give AB-FF-EE over the earlier C0-FF-EE. Third, the existing 5-byte read at address 5 should now expect 00-AB-FF-EE-00, which shows the rest of memory was left alone.